Some student records point at data-dictionary entries that no longer exist or were never set up, such as a level, identity type, nationality or entrance batch. When a page or report reads the display name for one of these fields, the entity throws a NullReferenceException, and the whole listing or detail view fails. That happens even though only one label is missing. Reading the level name, identity type name, nationality name or entrance batch name should never crash. When the dictionary entry can't be found, the name should just come back empty.

Each of these lazily computed name properties on the student entity calls DataDictionaryLogic.GetById by reflection through ReflectionUtility.InvokeMethod. It passes the dictionary type string and the stored ID, casts the result to DataDictionary, and reads DataDictionaryName directly. When GetById finds nothing, which is probably the case for a stale ID or an unset field, the cast yields null and dereferencing it throws. That takes down whatever is binding or serializing the entity. The same pattern repeats in the getters for _LevelName, _IdentityTypeName, _NationalityName and _EntranceBatchName.

The smallest fix is a null check on the returned object in each getter. A missing entry then gives string.Empty. I considered pushing the fallback into GetById or into a shared helper. But GetById is reached by reflection from another assembly, and other callers may depend on it returning null. A local guard keeps the change contained to this file. I also choose string.Empty over leaving the field null. The surrounding check that decides whether to compute the name probably tests for null or emptiness, and that condition isn't visible in these hunks, so whether an empty result gets re-queried on every access still needs a look. It is harmless either way. The other name properties in the file that follow the same pattern should be checked too.

A test should build an entity with an ID that has no matching dictionary row for each of the four types. It should confirm that reading the property returns an empty string without throwing. A second test should confirm that a valid ID still returns the dictionary's name unchanged.